The screen dump that tests read reports texts, images, sliders and animations, but not sprite-based game objects such as the bow game's targets. Tests therefore reach into scene objects and Unity transforms to find where a target is or how big it is. The dump should report each visible sprite's on-screen position and size. Tests could then aim shots at a target and check its movement through the dump alone.

Today Show walks the scene objects and writes a line per object for an enabled text, an enabled UI Image (its sprite name or fill amount), a slider, or an Animator with a playing state. A SpriteRenderer is ignored. World objects like the bow targets are therefore invisible in the dump. The bow tests fall back on Engine.SceneObjects, GetComponent and transform.lossyScale, and they need UnityEngine imported to do it. I'll add a line for any object with an enabled SpriteRenderer. It gives the object's position projected through Camera.main.WorldToScreenPoint as whole pixels, plus lossyScale.x to two decimals, formatted with the invariant culture like the existing fill amount. Screen pixels are better than raw world coordinates because a test can aim a shot at those numbers directly.

Clone names like "Target(Clone)" now appear as keys too. The arrow count that matches names starting with "Arrow" should exclude those ending in "(Clone)". Camera.main could be null in a scene without a tagged camera, which probably still needs a look. Tests should pin down the exact "at x, y, size s" text for a new target. A shot aimed at that point should raise the score. A moving target's line should change after a short wait.